Several routines in the Document class that copy a loaded data row into a Document disagree with the types of the properties they set. The GUID is parsed into a System.Guid, Deleted is cast to a nullable date, and FileStatus, Status and IdentityType go through enum types. The target properties probably do not hold those types, so the class does not build cleanly. Each field should be handed over in the form its property actually takes, so documents load with their stored values intact and the project builds again.

There are four fill routines in Document, and each copies a row from the data layer into the object's properties. All four set Guid the same way. If dr.GUID is null or empty they use Guid.Empty; otherwise they call New Guid(dr.GUID). All four also set Deleted by casting dr.Deleted to Nullable(Of DateTime). On top of that, the third routine casts dr.FileStatus to the FileStatus enum, and the fourth casts dr.Status to DocumentStatus and dr.IdentityType to DocumentIdentityType. Around these, most other fields already use a plain CType to String, Integer or Boolean.

The trouble is that these conversions aim at types the properties probably do not have. Guid looks like a String property, since it takes the text straight from the row. Deleted looks like it should take dr.Deleted as it is. DeletedDate, which stays cast to Nullable(Of DateTime), probably holds the date, and Deleted is more likely the flag. FileStatus, Status and IdentityType look like Integer properties. So the fix is to convert to what each property really holds: CType(dr.GUID, String) for Guid, dr.Deleted unchanged for Deleted, and CType(..., Integer) for the three status-like fields. This matches how the neighbouring fields in the same blocks are already filled.

I could instead change the model so Guid becomes a System.Guid and the status fields become enums. That would spread into every caller that reads or sets those properties, and this file's job is only to match the model it fills. Going through an enum on the way to an Integer gains nothing, and it keeps this code tied to the enum types. Parsing the GUID here also puts a policy into the fill code: blank becomes Guid.Empty, and a bad value fails. Keeping the raw text leaves that choice to whoever reads the property.

Some behaviour does change. A null or empty GUID in the row no longer turns into Guid.Empty; it stays Nothing or an empty string. A malformed GUID string no longer throws a FormatException while loading; it is kept as text. Any code that compares Document.Guid with Guid.Empty, or expects a parsed value, still needs a look. For the status fields, a stored number with no matching enum member was already kept as is, because CType to an enum does not check the value. As plain integers that stays true. What CType(..., Integer) does with a null column depends on the row's field types, and I still need to check that. Deleted now passes through unchanged, so whatever nullability dr.Deleted has carries straight into the property.

The same fix is needed in all four routines, and I should make sure no fifth fill path still uses the old Guid or Deleted form. The surrounding work touches several model classes to line them up with their callers. In this file I only change the conversions. The other fields, including DeletedDate, DeletedById and IdentityContactId, keep their current casts.

Tests should load a document through each routine. One case should have a normal GUID string and check it comes back unchanged. Another should have an empty or null GUID and check that loading does not fail and the value is passed through, not replaced with Guid.Empty. FileStatus, Status and IdentityType should come back as the stored integers, including a value with no enum name. Deleted should match the row's value, and DeletedDate should still carry the date.